Stored-procedure calls across the kernel, export and user-import code each hard-code the timeout value 36000. When that value needs tuning, every call site has to be found and edited separately, and they can drift apart. All of these calls should take their timeout from one shared default.

In this file, the MSSQL and PGSQL branches both call spSetObjectParameterMOMP through dbContext.SP(36000). The only difference between the two branches is the temp-table names, "#tt_ParamOutput" versus "tt_ParamOutput". The same literal 36000 appears at many other call sites: SP and SPOut for spSetObjectParameterMOMP, spGetNextObjectsId, spGetNextFilesId, spCopyParametersMO2, spDeleteObjectParametersMOMP, IsChangeLogEnabled and sysUserAdd, the ExportBuild SP factories, and the file-category procedures. Nothing ties these together, so the value is duplicated rather than defined once.

I'll put one constant, DefaultTimeout, on DataExtensions and pass it everywhere 36000 is passed today, both branches here included. I'm not adding a new SP overload that applies the default on its own. Keeping the value explicit at each call site makes the change mechanical and leaves the call shapes as they are. The constant must equal 36000 so nothing changes in behavior. I still need to search for any remaining literal 36000 passed to SP or SPOut, and check whether the comment in the delete-parameters file that mentions "36000" should be updated. A test should check that DataExtensions.DefaultTimeout equals 36000.